After clicking Neu in the personnel window, and especially in the applicants' window at its 1000 x 688 size, several fields sit partly or wholly outside their group boxes or are covered by other controls. This affects function, group, department and the photo; entry, exit and exit reason; and the employee's cost centre and cost unit. The pickers' "..." buttons can also end up unreachable, so their searches cannot be opened. Every one of these fields should sit fully inside its box, be the control under its own middle, and have a "..." button that can be clicked. Both windows should be checked.

The layout helper Feld places each field at 130 + spalte * 320 + nr * 190 across and 18 + zeile * Zeilenhöhe down, and it sets only the width: 180 for the first field in a row and 110 for the rest. That works for text boxes and combo boxes, which have a natural height. A picker is a user control, though, so it keeps its default height of 150 and reaches down over the fields beneath it. In those cases the control found at a field's middle is the picker, not the field. I will set the full Size with a height of 23, which keeps every field one line high.

The second problem is width. The Allgemein box puts function, group, department and the PPS check box in a second column at spalte 1, which starts 320 pixels further right, and the photo sits at 620. The Persönliches box does the same with entry, exit and exit reason. The applicants' window leaves the box only about 610 pixels, so the second column and the photo fall past its right edge. I could make the window wider, but its size is part of how the window is made, and a wider window would only hide the problem until the next narrow form. Instead I will stack those fields in the first column: Allgemein rows 6 to 9 and Persönliches rows 3 to 5. The photo moves to x 328, beside the 180-pixel column, which ends at 310. The box heights then grow to 10 and 6 rows of Zeilenhöhe.

The cost centre and cost unit pickers carry a "..." FenvitoButton. Whether they are placed through Feld or positioned elsewhere still needs a look. If they are placed through Feld, the height fix covers them too. The button itself also has to lie inside the box and be the child under its own middle, or it cannot be clicked.

The existing test PersonalFensterTabsUndFelderFrei checks only the employee window. It checks that the tab headers are not under the tool bar, and that cobAustrittsGrund is the child at its own left middle. That is too weak: it never runs Neu, never checks the applicants' window, and never checks that a field stays inside its box. I will loop over both windows, which means the PersonalFenster helper needs a way to build the applicants' variant. In each window I press buNeu. For each named field I check three things. First, its right and bottom lie within the box's client size. Second, its box reports it as the child at its centre. Third, for every FenvitoButton inside it, the button's centre lies in the box's client rectangle, the box returns the picker there, and the picker returns the button.

Clicking the button should open the search. In the test that search is refused by its licence, so I assert that a CallaTia.LicenseException is thrown and that the hint mentions "Lizenz". That proves the click reaches the picker's handler. For this, the helper probably has to set Typ on ucKstPicker and ucKtrPicker, to Kostenstelle and Kostenträger, as the real window would.

One edge case is that the applicants' window has no billing tab. When a box's parent tab page is not among tcFormular's pages, I skip that field instead of failing. Fields on tabs that are not selected have no meaningful hit testing, so I show each field's tab with ReiterZeigen before checking it. The whole loop runs inside MitPlatz, which probably gives the form enough screen room for the hit tests to be trustworthy.